Across the Pur application layer, many files carry using directives for namespaces they never reference: Col, Aud, Domain.Contract and others. This clutter hides the real dependencies of each service and adds noise to every review. Unused imports should go, with no change in behaviour.

This file imports EVMETOR.ESHOP5.Application.Col, Domain.Aud, Domain.Aud.Contract and Domain.Contract. As far as I can tell, nothing in the file uses a type from those namespaces. The rest of what it relies on comes from Application.Core, AutoMapper, Common, Domain.Admin and its Contract, Domain.Core, Entity and ISHOP4.BLL, and those imports stay. The sibling Pur services have the same kind of leftovers, so I'm cleaning them in the same pass rather than file by file.

The risk is extension methods and type-name resolution. A using that looks dead can still bring an extension method into scope, or settle which of two same-named types is meant. So I'll only drop the four directives the IDE or compiler reports as unused. I still need to check that the project builds cleanly afterwards. There is no runtime logic to test. The check is a successful build with no new errors or ambiguity warnings, and existing tests passing unchanged.